In the rules list, the clause 25 entry in each of the three "Domestic area to be disregarded from … GFA calculations" groups has a garbled description. Where it should say "in non-domestic development", it instead has the whole group heading pasted into the middle. For example: "in Non-Domestic area to be disregarded from BD GFA calculations only area development". Users see these strings when picking rules, and the text is confusing and wrong. All three entries should read "25 Void over main common entrance (prestige entrance) in non-domestic development", in line with the other clause descriptions.

The rules collection is a flat list of RulesClass instances. Each takes a category heading and a numbered clause description. Three domestic categories repeat the same set of clauses: the general GFA one, the SelteVel-only one and the BD-only one. In each, the clause 25 description has the category text itself spliced into it. The phrase "non-domestic development" became "Non-Domestic area to be disregarded from <category> area development". It looks like a find-and-replace ran over the category names: a word like "Domestic" got expanded into the full heading, and it caught the "Domestic" inside "Non-Domestic" too. That would explain why each corrupted string carries its own category's heading.

The fix is to restore the plain wording "in non-domestic development" in all three entries, with lowercase "non-domestic" as ordinary prose. I'm only changing the description strings. The category strings stay as they are, so grouping by category keeps working. Other clauses in these groups, such as 18, 24 and 32, look clean and need no change. I could build the descriptions from a shared list to stop this happening again, but that is a larger refactor. For now, literal strings keep the file consistent with how every other entry is written.

One thing to check is whether anything matches these descriptions by exact text. That could be saved project data, a lookup that compares strings, or other rule groups (for example a non-domestic category) holding a similar clause 25 line. If stored data holds the old garbled text, those records may stop matching after the change and may need a migration or fallback. I still need to search the project for the old substring. I also need to look at whether the non-domestic groups elsewhere in the list have the mirror-image corruption.

A test should pin down the exact clause 25 description in each of the three domestic categories. The expected value is "25 Void over main common entrance (prestige entrance) in non-domestic development". The test should also assert that no description in the collection contains its own category heading as a substring. That second check would catch any repeat of this kind of substitution across the whole list.